In ReservedVoiceCommandList, the static field that caches which context's reserved list is loaded is named `gotList`. That name reads like a flag or a list, not the context string it actually holds, so IsReserved's caching logic is hard to follow. Give it a clear name without changing behavior.

Right now IsReserved compares `gotList` against the incoming context. When they differ, it resets the field to null, calls GetReservedListFromXML(context, out ReservedList), and stores the context in the field only if that call returns true. So the field holds the context string whose reserved list is cached. It is null when nothing has loaded or the last load failed, which forces a retry on the next call. The name `gotList` hides all of that. `loadedContext` says what it is.

This is a pure rename. The three uses inside IsReserved change along with the declaration. I keep the reset-to-null and the conditional assignment as they are, so a failed load still leaves the cache empty. The field is private to the class, but other references in the file still need a check. Other files get similar local renames in the same pass. No new test is needed; the existing behavior of IsReserved, including switching contexts and retrying after a failed load, should stay the same.